The AI behaviour script is hard to follow and fragile. Its unit-count arrays and the loop that compares our units against the enemy's use a hard-coded 16, so adding unit types past that limit would overflow or silently skip types. Several loops also use throwaway names like s1/s2, invok, udata and umove, which hide what each variable holds. Especially confusing is the transporter search, which sits next to a separate unitmove. Please make the counting follow the actual number of unit types and give these variables meaningful names, without changing how the AI behaves.

In the non-passive branch, the AI counts its own units and the enemy's by type. It uses two int arrays of length 16, indexes them with the UnitType of each GameObject, then loops i from 0 to 16 and queues a purchase wherever unitcount[i] is less than enemyunitcount[i]. The comment above says every UnitType value must be below 16. That rule lives only in the comment: the compiler does not check it. A seventeenth unit type would throw an index error while counting. If there are fewer than 16 types, the loop walks slots that no enum value maps to. Those slots are always zero, so they do no harm, but they are noise.

The fix is to size both arrays and bound the loop by UnitType.NumTypes, cast to int. The enum's count member then becomes the one source of truth. I considered putting a single local constant in place of the three 16s. That would still need updating by hand whenever the enum grows. Deriving the size from the enum itself removes that step. I should confirm NumTypes really is the last member, after every real type, so its value equals the number of types. If any type sat after it, that type would index past the end of the arrays. The comment says the arrays are sized to match defaultbuild. Because defaultbuild may be indexed by the same values, I also need to check that its length is at least NumTypes. Nothing else in the counting logic has to change.

The other half is naming. In two places the code finds the farthest sector. It loops over sectors, the reachable ones, and over targetsectors, the spots the unit can attack from. It matches the two, measures the distance from enemymove.CurrentSector, and keeps the sector with the largest distance. With names like s1 and s2 you cannot tell which set is which. Renaming them to reachable and attackspot makes the selection rule readable.

The second of those blocks logs a line through ConsoleLog. I will keep its text exactly as it is, "s1: " and " == s2: ", and only change the variables passed in. Anyone grepping existing logs will still find the same message. I can reword it later if that seems worthwhile.

In the transporter search, udata and umove sit right next to unitmove, which belongs to the unit being moved. It is easy to mix them up. Renaming them to transportdata and transportmove makes the distance call read as "transporter to this unit". The cleanup code that cancels invokers gets a plain rename from invok to invoker. These renames are purely local. Each variable is declared and used inside the same loop, so no other file is affected.

Behaviour should stay identical. A test should check three things. First, for a mix of own and enemy units, the buy list produced for each type is the same as before, including the type with the highest enum value just below NumTypes. Second, the farthest-sector choice still picks the reachable sector in attack range with the greatest distance from the enemy, and returns null when the two sets do not overlap. Third, the transporter search still picks the nearest transporter that has free capacity, and still sets bid to -1.